The file-storing routine in the SQLite helper names its insert command `tr`. That reads like an abbreviation for a transaction, which it is not, so readers misread what the block does. The wanted result is a descriptive name, as part of a wider cleanup of opaque local and field names across DataManager, with no change in behaviour.

Right now the method runs an earlier command and then opens a second SQLiteCommand on `cnn` to insert a row into `tablename`. It binds `@file` as binary plus `@filesize`, `@createtime`, `@filename`, `@userId`, `@groupId` and `@membername`, executes, and closes the connection. The variable holding that command is `tr`, which suggests a transaction that does not exist. Elsewhere I'm renaming similar names such as `bb`, `bc`, `flag`, `aa` and `temp1`, so this one should read as what it is: the insert command. I'll call it `insertCommand` rather than something generic like `cmd`, because the method already has a `mycommand` and two vague names side by side would still confuse.

This is a pure rename within the `using` block. The SQL text, the parameter names, the order of the `Add` and `AddWithValue` calls, `ExecuteNonQuery`, and the `cnn.Close()` inside the block all stay exactly as they are. Because the variable is local, nothing outside the method needs to change. The compiler catches any reference I miss. A test is mainly a regression check: storing a file should still insert one row with the same column values as before.